Two web API endpoints misbehave for viewers that are not fully set up. The elapsed-time endpoint returns a huge seconds value for a viewer that was never activated. AuditLog throws when the viewer has no current user. Both should return sensible results instead of garbage or errors.

The endpoint around line 196 looks up the web viewer by model.pageGuid. It subtracts webViewer.ActivatedTime from DateTime.Now and returns the total seconds as an int. If the viewer exists but was never activated, ActivatedTime is probably still DateTime.MinValue. The difference is then thousands of years, and casting TotalSeconds to int overflows into a meaningless number. I'll return 0 when ActivatedTime equals DateTime.MinValue, because "no time elapsed since activation" is the honest answer for an inactive viewer. Rejecting the request instead could break callers that poll this endpoint. Treating MinValue as the unset marker is an inference, and I still need to confirm where ActivatedTime is assigned.

AuditLog already checks for a null viewer, but it then reads webViewer.CurrentUser.Login without checking the user. A viewer with no logged-in user therefore throws a NullReferenceException. I'll extend the condition so a null CurrentUser takes the same path as a missing viewer, which returns whatever value that fallback already produces. Tests should check that an unactivated viewer yields 0 seconds, and that AuditLog with a null CurrentUser returns without throwing.